Several numeric calculations in the blessing code, and similar ones elsewhere, are wrapped in explicit casts that do nothing, because the values already convert implicitly. This clutter makes the formulas harder to read and review. Remove the redundant casts without changing any computed value.

In the blessing constructor, the upper bound passed to UnityEngine.Random.Range is cast to float, and so is the divisor when levelMod is computed as level / blessingsLevel. In the duration formula, costMod is cast to float inside Mathf.Sqrt. Since level is already a float and blessingsLevel and costMod are probably int or float, the compiler performs these conversions implicitly. Random.Range still resolves to its float overload because the first argument is cast, and float divided by an int or float is still float division. The casts only add noise. I leave the cast on widthOfRange and on buildingBonus as they are, because those look like real narrowing from double. I also leave the blessingsLevel / 3 expression alone, since changing it would alter results. The same cleanup applies to level arguments in Expedition and Stat and to mapLevel in Roamer.

The main risk is a hidden change in meaning. If blessingsLevel or costMod turned out to be double, dropping the cast would change which overload is chosen or stop the code compiling, so I check their declared types first. A check should confirm that, for fixed random seeds, level, levelMod and totalDuration come out exactly as they did before, including when blessingsLevel is 0.